After a scope is picked from the sheet-translation scope button and then a second selection is cancelled, the button's label does not match the label the ribbon shows for that same scope after a restart. The label shown after choosing should be the one Load gives for the saved scope, so users see consistent text.

The ribbon test starts a session and clicks BSRSelBtn twice, once choosing option 1 with OK and once choosing option 2 with キャンセル. It then asserts that the label, with spaces stripped, is exactly "シート翻訳▼", and that BSR_SELECT in the registry ends up as "2". Hard-coding that string ties the test to one literal. It does not check what actually matters: that the selection handler and the ribbon's load path agree on the label for a given scope. The handler probably builds its label differently from Load, which is where the mismatch comes from.

I want one code path that yields the label for a scope, used both after a selection and when the ribbon loads. The test should capture the label right after the dialogs and close the session. It keeps the registry check, then starts a fresh session, which reads the stored scope, and asserts the two labels are equal. That way the test holds whatever the exact wording is.